Some names and comments in the main view model describe the code wrongly. The doc comment on the uninstall resolver says the bundle is downloaded when "uninstall.bat" is missing, but the check is really about whichever uninstall script a module provides. The backup status code unpacks the counts as `ok` and `total`, which hides that they mean files present versus files required. The uninstall loop calls the new lease `next`. Please make these names and comments say what the values are, with no change in behaviour.

In the uninstall loop, `ResolveModuleDirectoryForUninstallAsync` returns a tuple of the resolved directory and a `MaterializedModuleLease`. I unpack it as `(resolved, next)` and then assign `lease = next`. `next` reads like an iterator step or the following module, not a lease. I'll rename it `newLease` so the assignment reads plainly and the lease's lifetime is easier to follow. The assignment itself stays the same.

The summary on `ResolveModuleForUninstallAsync` names `uninstall.bat`. The rule it describes is: if a module's extracted scripts are missing, download the server bundle. Naming one file extension makes the comment wrong if a module ships its uninstall entry point in another form. I'll change the wording to "the uninstall script" rather than list extensions, so the comment doesn't go stale again.

In the backup status refresh, `_backup.GetCounts(deviceId)` is unpacked as `(ok, total, _)`. These go straight into `Status.BackupPartial` and `Status.BackupComplete`. `ok` is vague. `present` and `required` match what the two numbers probably mean, the backups on hand against those expected. The tuple's element names in the backup service may change in the same set of changes, and I'll keep the local names in step with them. The status switch, the brushes and the `IsBackupComplete` assignment stay as they are. A test, if there is one, should only confirm that the partial and complete status text still gets the two counts in the same order. Nothing else in this file behaves differently.